Several local variables in this form have names that tell a reader nothing about what they hold. The running total of the invoice items is called decexpdeb. The text forms of an item's quantity, unit value and total, used to work out how many decimal places to show, are called strweelQtd, strweelVlUnit and strweelTotal. Whoever maintains the code has to reconstruct each variable's purpose from its usage, which slows every edit to the totals and edit-item logic. Give them names that say what they hold. Behaviour, displayed text and formatting must stay exactly as they are.

In getValorNota, the loop walks DtItens.DefaultView backwards. For each row it adds qt_produto times vl_unitario, plus vl_ajuste when that is not empty, into a decimal named decexpdeb. The result is written to lblSumario together with gvItem.Rows.Count, and to mskValorNota, both formatted with "C2". The name decexpdeb looks like an abbreviation left over from some debit-expense calculation and has nothing to do with the value of a nota. I'll call it valorNota, which matches mskValorNota and the method name.

Further down, in the code that loads a grid row back into the editing controls, the same pattern appears three times. A cell value (qt_produto, vl_unitario, vl_total) is parsed with Double.Parse, turned back into a string, and split on ',' to count the digits after the separator. That count is capped at the Maximum of the matching NumericUpDown and defaults to 2. The three strings are named strweelQtd, strweelVlUnit and strweelTotal. The "strweel" prefix is unclear and misleading. These are simply textual representations of the numbers, so textoQtd, textoVlUnit and textoVlTotal say what they are. They also line up with the ndecimalVlUnit and ndecimalVlTotal counters next to them.

I'm deliberately keeping this to a pure rename. The code invites other clean-ups: the repeated Split(',') calls could be hoisted into one array, the three near-identical blocks could become a helper, and the decimal-place logic relies on the current culture using ',' as separator. Changing any of that would mix a behavioural risk into what should be a trivially reviewable change. The sibling edits in other forms follow the same approach: fnv becomes formulaSemEspacos, AChange becomes indiceAlterado, dataram becomes novaLinha. Each is a local rename with identical logic. I'll also leave nquantidade alone for now, even though it is inconsistent with the ndecimal names, to keep the scope tight.

Edge cases are limited because nothing semantic moves. I still need to check that every use of each old name inside its method gets updated. A stale reference would be a compile error rather than a silent bug. I also need to check that the new names don't shadow any existing field or local in those methods. Within the method bodies I'm touching, no local is already called valorNota or textoQtd, but I'll let the compiler confirm that for the whole class. The lblSumario text, the "C2" format, the loop bounds (from Count - 1 down to 0) and the Maximum caps all stay unchanged.

Other files have their own opaque locals, and they are being renamed in the same spirit. Nothing outside this class refers to these names, since they are method-local. No designer file or public member is affected.

For verification, the project must build cleanly. A quick check on the form should confirm that adding items with quantities, unit values and adjustments still produces the same total in both lblSumario and mskValorNota. Selecting a row with, say, three decimal places in qt_produto should still set nudCasasDecimaisQtde to 3. A value with more decimals than the Maximum should still be capped. If tests exist around this form, they should pin down the displayed total and the chosen decimal counts, not the variable names.